The ECF UI's Ninject kernel does not know how to build the apuração adjustment pieces: the ajuste movements, the period detail records, the entity tax-substitute lookup, and the adjustment report store. Any screen or service in the UI that depends on these interfaces fails to resolve. The UI's container needs to supply concrete implementations so closing and reopening apuração periods with calculated adjustments (FCP, FECOP) works from the ECF application.

The kernel setup method registers the repository-style interfaces one by one (parceiros, preços, importers and so on) and then returns the kernel. Nothing registers ITodosOsAjusteApuracaoMovimento, ITodosOsDetalhesDaApuracaoPeriodo, ITodosOsSubstitutosTributariosDasEntidades or ITodosOsRelatoriosAjusteApuracao. So anything that takes them in its constructor probably cannot be activated. The fix follows the existing pattern: add one Bind/To per interface next to the others, plus the usings for GaldeZa.Dominio.AjusteApuracaoMov, GaldeZa.Dominio.Apuracao and its AjusteApuracaoRelatorio namespace.

One catch: the movement repository lives in TaxOne.Infra.AjusteApuracaoMov under the name TodosOsAjustesApuracaoMovimento, with the plural "Ajustes". That name does not match the interface, so I qualify it fully and do not pull in that namespace. I still need to check where TodosOsSubstitutosTributariosDasEntidades is declared and that one of the new usings brings it into scope. I also need to check that the UI project references the assembly holding the TaxOne.Infra type. A test should build this kernel and resolve each of the four interfaces, confirming each gets the intended concrete type.